The particle names in the CSTA XML ed6 element classes use hardcoded namespace URIs, and these URIs differ from class to class. Some are ed6 URLs, some ed7, some "urn:" or "NS1.407.2005". Child elements such as extensions, sysStatRegisterID and actualStatusFilter therefore may not match the namespace the decoder expects. Every class should qualify its particles the same way, and the stale Asn1 runtime imports should go.

SystemRegisterResponse_ELEM builds its particleInfo from three XBQualifiedName literals, all using the ed6 URL string. Some of the sibling classes I am touching use a different literal for the same "extensions" particle. CancelCallBackResponse_ELEM's string even differs in case and path, and SetDisplayResponse_ELEM uses a urn. Because decodeContent matches child elements against these qualified names, the mismatches probably explain why some messages fail to decode. I will refer to the existing shared namespace constants rather than copy yet another string. Extensions and sysStatRegisterID take _accept_call.NS_URI. actualStatusFilter takes _csta.NS_URI, matching how device and SnapshotObject are treated in the other classes.

The particle order must not change, because decoding matches by position. The Com.Garlabex.Asn1.Runtime using looks unused here, so I will drop it. A test should decode a SystemRegisterResponse containing all three children and check that each one is recognised under the expected namespace and in the expected order. The other files that still use literals need a look as well.